Incoming "link" messages are handled by cutting the text from its first "priform" onward. A link whose payload does not begin with that word, or that contains it earlier, reaches the command parser wrong. Any link scheme should work: everything after the scheme should be treated as the command.

Today the start code passes `value.Substring(Math.Max(0, value.IndexOf("priform")))` to `ExternalCmdParams.SetParams`. That only works when the word "priform" marks where the payload starts. If it is missing, `IndexOf` returns -1 and the whole string, scheme included, goes to the parser. If the word appears earlier, for example inside the scheme, the cut lands in the wrong place. The scheme should be the boundary, not a magic word.

`Uri.TryCreate` already runs for the WebAuthenticator check, so I can reuse `uri`. When it parses, I drop `uri.Scheme.Length + 1` characters and trim leading slashes, so both "erp:..." and "erp://..." forms give the same payload. When it does not parse, I pass `value` unchanged. This assumes `value` starts exactly with the scheme. Leading whitespace would probably break that, so it still needs a look. The callback branch stays first. The test comment should describe the scheme-based rule. The test should pin down that "erp:priform#ORDERS:1002:..." opens order 1002, and ideally also a "//" form.